The options menu gives no way to see where you are in the world. A map button should appear among the options. It opens a map panel showing a marker at the player's position, scaled from world coordinates to the panel, and rotated to match the way the player faces. A close button dismisses the panel. Players need this to find their way across the level.

The options menu currently has handlers like the one for respawn, which acts and then hides the menu. I am adding an `OnMapClicked` handler alongside them. It asks `GameManager.DisplayManager.ShowView("UIMapPanel")`, calls `Init(GameManager)` on the result so the panel can reach the player, and then hides the options menu. The panel itself needs a `PlayersPoint` child whose local position is the player's world x and z scaled into the panel's half size, with its z rotation set to 360 minus the player's yaw, modulo 360. Its Root/CloseButton should destroy the view. Placing and rotating the marker when the panel is initialised, rather than on every update, is probably enough, because the options menu pauses interaction while the panel is open.

The test pins the exact mapping. It divides by 3826 and multiplies by 334, which is the UI half height DisplayManager yields for the 16:9 test screen. It checks two poses. The first is after walking forward, where x stays near zero. The second is after a touch-drag turn and more walking, where it asserts x exceeds 1, so that the yaw and the x axis are actually exercised. Reopening after a close also checks that nothing stale lingers.